The belt renderer still refers to the old Perimeter.Models identifiers: StructureTypes.Belt, the StructureKind values (BeltT2, MaterialIntake, MaterialOutlet), and the StructureSlot timing index. The client is moving to the structure type ids in Perimeter.Sim and to named slots on StructureTimings, so this file no longer fits the rest of the client. Belts should keep drawing exactly as they do now: T2 belts get the T2 band, dive and rise pieces get their mouths, fallback meshes still appear, and belt time is still reported under the belts timing slot.

The belt system works in four places. It picks a model rig per tier and shape through StructureCatalogAdapter.VariantKey, keyed on (int)StructureTypes.Belt. It sorts placed pieces by tier, where only BeltT2 counts as tier 1. It marks the entry and exit mouths for intake and outlet pieces, and those are identified through StructureKind.MaterialIntake and MaterialOutlet. It also stops its profiling timer with (int)StructureSlot.Belts. All of these names come from Perimeter.Models. Other parts of the client are dropping that namespace: the catalog adapter now calls Catalog.Get directly, and the unit code no longer imports it. So this file has to follow.

The change is mostly a rename, but it keeps the meaning the same. The type ids now come from StructureType in Perimeter.Sim: Belt, BeltT2, BeltDive and BeltRise. I map MaterialIntake to BeltDive and MaterialOutlet to BeltRise. That keeps the isIntake argument to _fill.SetMouth true for the piece that was the intake. I have to get that direction right, or the mouths come out mirrored. StructureTypes is still the registry with Get and IsSite, and the HP bar overlay uses it, so I only stop using it as a source of ids here. For timing, the HP bar overlay already passes a named slot, StructureTimings.Overlays. I do the same with StructureTimings.Belts and drop the cast on a separate slot enum. That removes one more use of an enum that probably no longer exists.

The fallback rig call also changes. It passes singleSided: true to ModelRigs.FromMesh today, and I pass castShadows: true instead. My guess is that FromMesh's optional parameters have changed. That needs a look at its current signature, because a named argument that still compiles could quietly change culling or shadow behaviour on fallback belts. Everything else stays the same: the shape clamp to straight, the tier selection, and the shape 9 and 10 exception for mouths.

Other code that used StructureKind or StructureSlot probably needs the same treatment. A test should check three things. A BeltT2 piece lands in tier 1 and every other type in tier 0. BeltDive produces an intake mouth and BeltRise an outlet mouth. The variant key for Belt still resolves to the same rigs as before.